Only the level list can be reached from the main menu today; none of the six levels can actually be played from it. The level note has no working Play button, and the in-level HUD panels, the 3-2-1 countdown and the passenger prompts that the level scripts look for are missing from the canvas. Opening the list also leaves the main menu up, closing it does not bring the menu back, and Home on the settlement screen does not dismiss it. We need the full path, menu → list → note → level → settlement → home, to work for every level, so that the levels can be tested end to end.

Right now the canvas builder wires "Main/MainPart/Shaoguan" to open "Level" and nothing else. "Level/Close" is built through Closes, which hides "Level". Nothing reopens "Main/MainPart" and nothing hides it when the list opens, so the two panels stack. In the level note, "Button" gets a LevelButton and "Close" hides the note and its "BG". There is no "Play" button, though, so a player can pick a level and still never start it. "Settlement/Home" is built as a button with no panel behaviour.

The bigger gap is in the level maps. Their scripts expect panels named "LevelOne" through "LevelSix" on the canvas: timers, condition labels, arrows, the Load/Uninstall/Leave/Watch passenger panels, the "Destroy3/4/5" counters, the countdown digits, and "Aui"/"Bui". The builder never creates any of them. The canvas also lacks the components that run the ad countdown and the success flow, Level_AD and SuccessPlay. A new LevelPanels pass builds the panels, digits and prompts, and the two components are added to the canvas next to ButtonAd. It sits next to Hud, EndScreens and Overlays so that everything exists before the open and close wiring runs. Level_AD gets its timer sprites from the "CountdownDigit" art, and each countdown digit image gets an AudioSource with the "countdown" clip.

For the navigation I want to reuse the ButtonAnimation that Opens already sets up, rather than write a new swap helper. Shaoguan keeps opening "Level", and its closeUI is set to "Main/MainPart". "Level/Close" becomes a plain Btn that opens "Main/MainPart", with closeUI set to "Level". That gives a clean swap in both directions. "Level/LevelNote/Play" closes the note, "BG" and "Level" together, so the map shows through. "Settlement/Home" just closes "Settlement". I still need to check that Opens and Closes can both be applied to the same button without one overwriting the other's closeUI. That is why Close is built as a bare Btn, and closeUI is set after Opens.

The panel layouts share structure, so I loop over them. "LevelTwo" and "LevelSix" have the same passenger layout, and each gets a Level_button. "LevelSix" adds one extra condition text. "LevelThree", "LevelFour" and "LevelFives" follow a pattern that differs only in suffix and word. The naming is uneven ("LevelFives", "TimeFives" next to "Destroy5"), and it is unclear why. I keep it exactly as the scripts look it up, because the lookups are by name. LevelFour's "Condition2" starts inactive while the other two start active, and LevelFour alone gets a "Condition2/Text" label.

Playing through also exposes a crash in the victory paths of the level scripts. Level2, CountDown, DestroyVehicle and Combo all write back Level[level + 1] unconditionally, so clearing the last level indexes past the end of the table. Those writes need a bounds check against ReadLevel.level.Level.Count. The test host's click command should also refuse a Button that is not interactable and print "is not interactable". Otherwise a locked level card could be clicked through.

Tests should boot with every level open, go from Shaoguan to a card, then to the note's Play, then LevelLoad and StartLevel, and check that each of the six maps reaches victory or failure without an exception, the last level included. A separate test should pin down the list itself. The current card should show the highlight and the current-card sprite, a locked card should report that it is not interactable and leave the note closed, the note text should match the first level, and closing the note should hide both the note and BG.